The framework's base visual element type is named Element2. The suffix carries no meaning and makes every signature that takes, returns or casts to an element harder to read. Examples are list ownership, flow layout, grid cells, scroll panels and line flow. I want the type to be called Element everywhere in the framework, with its nested StateFlags and ElementKind reached through that name. Layout, painting, hit testing and parent tracking must behave exactly as they do now. Callers then see one clear name for the thing they build UIs from.

Throughout these files the element base type appears as Element2. ItemList keeps its owner typed as Element2 and returns it from GetOwner. GetItem, SetItem and Insert cast each stored object to Element2. InsertRange and Clear walk their contents with a foreach typed to Element2, which casts each entry as it goes. FlowLayout stores its orientation in Element2.StateFlags.Clipped: set means horizontal, clear means vertical. The Clipped flag is read in GetOrientation, written in SetOrientation and the constructor, and checked again during layout. CellReference hands cells in and out as Element2, and row painting pulls each cell back out under that type. The name tells a reader nothing about why there is a "2", so I want it gone.

The fix is a straight rename of every type reference from Element2 to Element. That includes qualified uses of the nested enums, such as Element.StateFlags.WidthFixed, Element.StateFlags.Visible and Element.ElementKind.Block. The class declaration itself probably gets renamed in its own file as part of the same change.

The code suggests two cheaper routes, and I am rejecting both. The first is a using alias per file. That leaves the old name in every public signature, including GetOwner, GetItem, GetCell, the Content properties, and the HitTest and Clone overrides. Callers would still see Element2. The second is a new Element class deriving from Element2. That would split the hierarchy. ItemList would still hold Element2 instances, and casts such as (Element)base[index] would start failing at runtime for anything that is not the subclass. Only a real rename keeps one type.

Overrides deserve care. LayoutGrid overrides HitTest and Clone with the element type as the return type, and ScrollBar overrides OnStateChanged taking the flags enum. These must change in lockstep with the base declarations or the build breaks. Virtuals in the line-flow code also take element parameters, for example BreaksRightEdge, BreaksLeftEdge, IsFloatingNode and GetSpacingBetween. Any subclass elsewhere that overrides them has to be updated too.

Null entries are legitimate in the lists. SetCell pads a row with nulls, and Clear, Insert and the painting loops all guard with null checks. A cast of null to the renamed type still yields null, so nothing changes there. I also need to check whether something named Element already exists in this namespace or in an imported one, since that would make the new name ambiguous. Apart from the grid file, which uses Point unqualified, the files here fully qualify System.Windows.Forms and System.Drawing, which probably keeps the risk low. Beyond the shown files, I still need to look at string-based references such as reflection, serialization, designer data and doc comments, which the compiler will not catch.

The main check is a clean build with no remaining Element2. Behaviour is meant to stay identical, so the tests should pin existing semantics. FlowLayout constructed with horizontal true should report Orientation.Horizontal. SetOrientation should invalidate layout only when the Clipped flag actually changes. ItemList.Insert should set the inserted element's parent to the owner, and Clear should detach children. LayoutGrid.HitTest should still find cells through the rows rather than the direct children. Clone should return a detached grid. A CellReference past the end of a row should pad with nulls on SetCell.